The comments in the storage records file and the campaign relation evaluator are hard to follow. One header is long and repeats itself. Some comments and names use terms that no longer fit, such as "C2" evidence and "caseStrength". Clean them up so readers aren't misled. Behavior must not change.

The header comment above the stored recipient, address, URL, attachment and warning records runs to eight lines. It explains the same point several times: these records are stored-mail values, not analysis output. It also names specific analysis types and compares the style to StoredSenderSummary. I'll cut it to three lines that keep the substance: what the records hold, that they belong to stored mail, and that they don't depend on analysis types. The type names will drift, but that rule won't, so I'm dropping the names rather than keeping them current.

In CampaignRelationEvaluator, "C2" in MapC2Evidence and in the step-1 comment is unclear. The input is candidateEvidence, so I'll call the method MapCandidateEvidence. caseStrength holds the value read from KnownUrlHostRoleStrengths[role], so roleStrength is accurate. The fully qualified ComparisonValueNormalizer call can drop its namespace, assuming a using or the enclosing namespace already resolves it. I still need to check that. None of this changes behavior, so the existing tests should pass unchanged and need no new cases.